Ending or restoring a compare session means every caller has to pass a flag saying whether the workbook was closed. Most callers invoke these actions while the workbook is still open, so they pass a redundant value. Saving and keeping changes, saving and rolling back, and restoring from backup should be callable with just the task pane when the workbook is still open.

Today DoSaveCloseAndRemainChanges, DoSaveCloseAndRollbackChanges and DoRestoreFromBackup all take a required bool isWorkboookClosed. The first two copy it straight into _isWorkbookClosed after calling DisableScrollManager. Only the workbook-closing path needs true. Every other caller has to spell out false, which is noise and easy to get wrong. The simplest fix is a default value of false on that parameter in all three methods. That fits the C# style already in use, and it leaves existing call sites that pass an explicit value compiling and behaving as before. I prefer it over adding parameterless overloads, because overloads would double the surface of three internal methods for no gain.

The edge case is the closed-workbook path. Any caller that passes true has to keep passing it, since the default would quietly turn a close into an open-workbook save. The parameter name's odd spelling stays, which keeps named arguments at call sites working. The UI handlers in other files can then drop the explicit false. A test should check that calling each method without the flag leaves _isWorkbookClosed false, and that passing true still sets it.